Opening the installation, project or support folder from the menu starts Explorer directly. Where Explorer cannot be started, for example on a system that is not Windows, the exception goes unhandled and the user gets no clear explanation. These menu actions should instead show the reason in an error message, and the application should keep running. Separately, the check mark on the model info window item in the DTM view menu is always cleared when the menu opens, even while that window is showing. The check mark should reflect whether the window is actually shown.

InstallationFolder and the two methods after it first check that the folder exists, showing a warning and returning if it does not. They then call System.Diagnostics.Process.Start with "explorer" and the configured path. Nothing catches a failure there. Explorer is Windows only, so elsewhere the launch probably throws a System.ComponentModel.Win32Exception, and that exception escapes the menu handler. I'll wrap each of the three Process.Start calls and catch exactly Win32Exception. The handler shows ex.Message through BELMETOMessageBox, with the exception type as the caption, an OK button and the error icon. That matches how another view that opens "Explorer.exe" for a file's directory is being handled.

I'm keeping the catch narrow on purpose. A broader catch would also hide argument or configuration bugs that ought to surface. I'm also not adding a platform check before the call. The exception's own message gives the real reason, and it covers any other failure to launch, not just the wrong operating system. The folder-existence warning comes first and stays as it is, so a missing folder still shows the warning rather than an exception. I'll extend the summary comment on InstallationFolder to mention the new behaviour.

In MenuDTMView_DropDownOpening, MenuDTMModelInfoWindow.Checked is hard-coded to false, and the summary even says the item is always unchecked. IDTMView already provides ShowEditingTable and ShowStringList to the handler. Reading view.ShowModelInfoWindow in the same way makes this item consistent with the other two. I need to confirm that IDTMView declares ShowModelInfoWindow and that the views implementing it keep the value accurate, and then trim the comment to match. Tests should cover three things. Each folder action should show an error box instead of throwing when the launch fails. The warning path for a missing folder should be unchanged. The model info check mark should follow the view's state when the dropdown opens.